The code that opens device files through CoreDLL.CreateFile checks the returned handle against a bare -1 in many places. This includes the flag-byte read and write helpers, the last-scan reader, the device event writer and the command packet senders. The same literal also serves as the "no handle yet" starting value and as the reset value after closing. I want every one of these places to use a single named invalid-handle value, so readers see at once what the check means and all sites stay consistent.

Today WriteFlagByte and ReadFlagByte start with handle set to -1 and call CreateFile. They only go on to read or write when the result is not -1. In their catch blocks they close the handle only if it is not -1. ReadFlagByte also sets handle back to -1 right after CloseHandle, so its catch block does not close the handle a second time. The other helpers follow the same pattern: GetLastScan, WriteDeviceEvent and the hdl-based packet senders. The -1 carries three meanings at once: the initial value, the failure result from CreateFile, and "already closed". None of that is named.

I'll give CoreDLL a constant, INVALID_HANDLE_VALUE, if it doesn't already have one. It sits next to CreateFile and CloseHandle, so the sentinel belongs with the API that returns it. It has to be an int equal to -1, because the handles are declared as int and CreateFile returns int here. Any other type or value would change the comparisons. I'm not switching to IntPtr or a handle wrapper. That would change the P/Invoke signatures and every caller, which is a much larger change than naming the value.

Every literal -1 used as a handle must be replaced, including the initializers and the reset after close, or the meanings drift apart. Behavior should stay exactly the same. A test should check three things. First, when CreateFile fails, no read or write happens and CloseHandle is not called. Second, on success, ReadFlagByte closes the handle once and resets it. Third, WriteFlagByte's catch still closes an open handle.